Some local variable names break the project's naming conventions. In DelayedWork, a local `TimeReference` carries a leading underscore, which is usually reserved for fields. Elsewhere, a costume-check local is misspelled. The names should be cleaned up for readability, with no change in behaviour.

In DelayedWork, the method that schedules timed work creates a single `DelayedTimedWorkAction.TimeReference` and hands the same instance to four `DelayedTimedWorkAction` objects, s1 through s4. The local is named `_timeReference`. That underscore prefix makes it read like a class field, which is misleading in a method body. I'll rename it to plain `timeReference` and update each of its uses. It has to stay one shared instance passed to all four actions. I'm not splitting it into separate references or restructuring the four near-identical constructions, because the point is naming, not behaviour.

In the events code, `chekCostume` is a typo, and I'll rename it to `requiredCostume` to match `CostumesRequired`. The case-insensitive comparisons against the head and body costume names are left as they are. Since both renames are purely cosmetic, no new test is needed. The main check is that the project still compiles and that no other references to the old names were missed.